When a header is saved in edit mode, the first activity row that the screen loaded gets overwritten: its ids are zeroed and it is stamped as the edit activity. This happens whether or not the save succeeds. The edit record should be a separate copy, so the screen's activity stays exactly as it was loaded.

In the IsEditHeader branch, the local objdbmlWorkFlowActivityView is set to this.objdbmlWorkFlowActivityView. That makes it the same collection, not a copy. The lines after it set WorkFlowActivityId, AuditId and the other fields on FirstOrDefault(), so they change the view model's own row in place. The existing comment even says so. Building a new collection would not fix this, because it would still hold the same row objects. Only the first row is sent, so I only need to copy that one row. I'll create a new dbmlWorkFlowActivityView, fill it with GeneralColl<dbmlWorkFlowActivityView>.CopyObject, and add it to the local collection. The comment needs updating to match.

The stamping still goes through FirstOrDefault() on the local collection. I need to confirm that the local collection starts out empty at this point, otherwise the edits could land on some other row. I also want to check how far CopyObject's copy goes for any nested members. Several other view models use the same edit pattern, and they need the same change. A test should save an edit and then check two things: the screen's first activity row still has its original ids, and the row that was sent has ids of 0 and the edit activity.